After a simulated betting run over a range of draws finishes, the 最大连中 (longest win streak) and 最大连挂 (longest loss streak) labels fall back to zero. The run's plans are still listed, so the labels should keep showing the longest runs among those plans.

The full-restart method zeroes `int_3`, `LZMax` and `LGMax` together with the other counters. The comment above it says a full restart clears counters and saved gains. When the range run ends and the account restarts, the longest-run maxima are wiped. The plans themselves stay in `PlanList`, each with its `WinStreak` and `LossStreak`, so the labels no longer match what is listed. The maxima belong with the plans, so I'll stop zeroing `LZMax`/`LGMax` in the restart and reset them only where the plan list is actually cleared. That place is the block that clears `PlanList` and `PlanViewList` before the range run starts. The restart's doc comment needs to say the longest runs are kept.

In the existing range test, after the count checks, I'll compute the maximum `WinStreak` and `LossStreak` over `PlanList` (parsed as ints). I'll assert that they equal the texts of `Lbl_LZMaxValue` and `Lbl_LGMaxValue`. That pins the labels to the plans shown after the end of the run.